The pause layers have been consolidated: Foreground and HumanPlayer, along with several others, are now a single Game layer, and the post enum now lives under the MelvoNia.Constants.Game constants. The human player's gamepad controller still uses the old layer names and the unqualified EPost, so it no longer builds. It needs to register against the new layer and compare posts with the new enum, while still pausing as before.

Today the controller registers itself on PauseManager.ELayer.Foreground and on PauseManager.ELayer.HumanPlayer, so pausing either layer reaches its Pause(). In debug goalkeeper mode it checks m_Controllable.Post against an unqualified EPost.Goalkeeper. Both former layers now map to ELayer.Game. Other callers move to the same shape, for example Register(ELayer.Game) in place of Fixture and Game.EPost.Goalkeeper in place of EAvatarPost.AP_Goalkeeper. I want the smallest edit here. I'll point the registrations at Game and add a namespace-scoped alias, using Game = MelvoNia.Constants.Game, so the post check reads Game.EPost.Goalkeeper. The existing Game.EMoveType.StrafeRight call should then resolve through that same alias. I'm using a local alias rather than a file-wide using static, which some other files adopt, because this file already writes Game.-qualified names.

If I simply swap each old layer name for its new one, Register is called with ELayer.Game twice. I need to check whether PauseManager treats a repeated registration as a no-op or counts it twice. If it counts it, a single Game pause or resume could be applied twice to this controller. The comment should describe the new single layer. A test should pause and resume the Game layer and confirm the human player is disabled and then re-enabled exactly once. It should also confirm that the debug goalkeeper branch still strafes based on the sign of axis.z.